The UMovieSceneManaTrack source file and several sibling P3RTypes files carry using directives that no code relies on, or that point at namespaces that may not exist. The result is warnings or build errors and noise. The imports should list only the namespaces each file actually uses.

UMovieSceneManaTrack lives in UE.Toolkit.P3RTypes and derives from UMovieSceneNameableTrack with ITypeRepr<UMovieSceneManaTrack_Repr>. Its header imports UE.Toolkit.Core.Extensions and UE.Toolkit.P3RTypes.ManaComponents. As far as I can tell, nothing in the class body uses either one. The other types it needs come from Core.Types, the Unreal factory namespaces, Common, FunctionParam and UE5_4_4, and all of those imports stay. If ManaComponents or Core.Extensions was renamed or dropped, or never existed, these directives are probably breaking or cluttering the build. I should confirm that no extension method from Core.Extensions is called before I drop it.

The same pair appears in the sibling track and section files, such as UMovieSceneAtomTrack and UMovieSceneManaSection. Other files in the same area also have dead imports: P3RTypes.Core, Core.Types.Unreal.P3RTypes, several Core memory and pointer namespaces, and an ECharacterGameDataType alias. Some files swap P3RTypes.Core for Core.Types. I'll do this as one pass over all of them instead of adding stub namespaces to keep the old directives valid. The real test is a clean build of the project with no missing-namespace errors or unused-using warnings.